When copying alternative field data between element types, if a target field name in the field maps does not exist on the target alternative type, the list of target fields comes back shorter than the maps. Every later map then writes into the wrong target field. Each map should land on its own target field, and maps whose target is missing should be skipped.

Today the helper that builds the field list (it takes an isFrom flag) adds a field only when alt.FieldTypeExists(name) is true. The copy loop indexes toFields[j] by map position. A missing target name drops an entry, and every later index slides by one. Values can then be written into the wrong target field, and the loop can run past the end of the shorter list. The existing comments admit this.

I'll keep positions aligned. For the target side, the helper adds null when the name is missing, and the copy loop skips a map whose toFields[j] is null. Source names are still simply skipped, because the source data is looked up by name through m_FromFieldData, not by index. I could filter the maps up front instead, but a null placeholder is the smallest change and keeps the index contract explicit. A test should use maps where a middle target name is missing and check that later maps still write to the right fields and that the missing one is skipped.